The tariff purchase page ignores what the user picked on the previous screen. The title, the chosen tariff, regions, duration, upsale or auction mode and any promo code are not carried onto it. It should open already showing and using that selection.

The view model exposes Title as PageTitle, and the request it builds depends on the tariff id, regions, duration, checks count and the mode flags. Nothing copies the PurchaseTariffNavigationParameter into that state, so the page probably opens with an empty title and default values. I will override Prepare, because it receives the typed parameter before the page is shown. Waiting for a later lifecycle step would leave bindings briefly wrong. Several flags come from nullability. IsPrePublish depends on RegionsIds, IsAutoteka on AutotekaId, and HasTariff on TariffId. The title falls back to Name when Title is null. I call base.Prepare last so the base sees the filled state.

Setting SelectedPromoCode alone probably does not refresh the promo description, so I call UpdatePromoCodeDescription explicitly. I still need to check that it copes with a null promo code. A UI test should open the Start group's purchase page and confirm the title "Тариф «Старт, 7 дней»". It should then apply START10 and confirm the discount and "Оплатить 891 ₽" appear.